In the attribute-deletion routine, the command that deletes the matching rows from Features is named `commandX`. The neighbouring commands have descriptive names, such as `commandDelTempl`, so this one stands out and is hard to follow when reading or debugging the transaction. It should get a name that says what it deletes. The behaviour of the deletion must stay exactly as it is.

The routine runs a sequence of SQL commands inside one transaction. One command removes templates, and `commandDelTempl` holds it. The next one deletes Features rows whose Feature_Id matches the selected attribute name and table, using the @name and @table parameters. After that, `command2` deletes the Attributes row itself. The Features step is held in a variable called `commandX`, which says nothing about its purpose. I want to rename it to `commandDelFeatures`, in line with the `commandDelTempl` pattern.

This is a pure rename of a local variable. The SQL text, the parameters, the timeout from `_ctimeout`, the ExecuteNonQuery call and the Dispose call all stay the same, and so does the order of operations within the transaction. Since the variable is local, nothing outside this method refers to it. `command2` could get the same treatment, but I'm keeping this change narrow. No new test is needed. Existing behaviour around deleting an attribute, including the removal of its Features rows, should stay as it is, so a quick manual delete is enough to confirm nothing regressed.